Opening the settings of a motor sensor whose "work" or "work/idle" mode is tied to a fuel calculation sensor goes wrong when that fuel calculation sensor has since been removed from the device profile. The stored sensor number can point past the end of the list, so the dropdown gets an index that does not exist. Loading the work-mode setting also silently overwrites the work/idle sensor choice. Opening the dialog should show "not determined" when the referenced sensor is gone, and should leave the work/idle choice as it was.

In `SetSettings` the two dropdowns are filled from the stored `MotorSensor`. For the fuel calculation mode, `determineWork.SelectedIndex` is set to `NumberDrt + 1` and `determineWorkModeType.SelectedIndex` to `NumberActiveDrt + 2`. There is no check that those numbers still fit the current `countDrt`. When a fuel calculation sensor is deleted from the profile, or the list gets shorter, the stored number can be larger than `countDrt`. The computed index then lands in the digital-input part of the list or past its end, and setting it probably throws. A later block does look the sensor up by `DrtId` and falls back to `NoDetermine` if it is missing. But it runs only after the bad index has already been assigned.

There is a second bug in that Id lookup. When the sensor is found, its current position is written into `s.NumberActiveDrt` and then used for `determineWork`. The comment already admits the mismatch. `NumberActiveDrt` belongs to the work/idle list, so just opening the dialog overwrites the work/idle sensor with the work-list position. I'll write the position into `s.NumberDrt` and derive the `determineWork` index from it. `NumberActiveDrt` stays untouched there.

For the first problem, I'll guard the initial assignment rather than restructure it. If the stored number is greater than 0 and at most `countDrt`, the index stays number + 1 (or + 2 for the work/idle list). Otherwise the index is 0. I could instead run the Id-based lookup first and compute the index from it. But that only covers the work list, since there is no Id for the work/idle sensor in this method. A range check covers both lists the same way and keeps the existing mapping for valid values. The Id lookup still corrects the work list afterwards when sensors have been reordered. I'll also read `s.DrtId` into a local once at the start and use it for the lookup. Assigning `SelectedIndex` probably raises change handlers that may write back into the sensor, and I want the lookup to use the value as it was stored.

Edge cases: a stored number of 0 or less now maps to index 0 rather than 1 or 2. A number equal to `countDrt` is still valid. For the work/idle list, an out-of-range number only resets the dropdown here; `WorkModeType` itself is not changed in this method. Whether it should also fall back needs a look at the save path. Digital-input and other modes keep their current mapping.

Tests should load a motor sensor whose `NumberDrt` and `NumberActiveDrt` are beyond `countDrt` and check that both dropdowns end at index 0 without an exception. They should reorder the fuel calculation sensors and check that `determineWork` follows the sensor by Id and `NumberDrt` is updated. They should also confirm that `NumberActiveDrt` is unchanged after loading.